The TextLines sample, which writes a page of justified text over a grid of lines, carries some clutter that makes it a poor example to copy. There is a pointless cast on every line-drawing call, an unused colour variable and an oddly written margin value. The sample should read cleanly and idiomatically while producing exactly the same PDF. The other samples are getting the same tidy-up.

DrawPage draws three horizontal and three vertical lines. Each call goes through ((Canvas)page.Body).Shapes.DrawLine(new PDFPen(), ...). Other samples in the project already call members such as SetActiveFont, TextOut and Add1DBarcode directly on page.Body. So the Body property is probably already typed with what these calls need, and the cast only adds noise. The Canvas type is still worth a quick check to confirm that Shapes is reachable without the cast. The method also declares theColor as System.Drawing.Color.Orange and never uses it, which is a leftover. In the setup, SetMargin(00, 0, 0, 0) passes the same value as zero, but the "00" looks like a typo.

I'm keeping this cosmetic: drop the casts, delete the dead variable and write the margin as a plain 0. I won't restructure anything, for example by caching page.Body in a local. That would be a bigger style change than the rest of this sweep, which is limited to renames, literal fixes and removing casts.

The coordinates, pens, PDF/A-1 compliance setting and output path all stay the same. The check is that the sample still builds with no unused-variable warning, and that the TextLines.pdf it generates matches the previous output.